The quests screen in the garage needs two fixes. Its quest panel is stretched between a fixed left and right inset, so its shape changes with the screen's aspect ratio and the layout breaks on wide or narrow displays. The quest entries also need the small icon images, and the screen does not load them. Wanted: a panel with a steady shape, and icons that show.

Today CreateQuestHolder places questHolder with left 0.42sh, right 0.03sh, top 0.1sh and bottom 0.03sh. Every unit is in screen height, but anchoring both the left and right edges makes the panel's width equal to screen width minus fixed insets. So the panel's proportions change with the aspect ratio, while the content inside, such as titleLabel at 0.065sh, is sized in screen height and does not follow. I will give the holder a fixed width of 1.3sh and height of 0.87sh, keep it anchored right 0.03sh and top 0.1sh, and drop the left and bottom anchors. That keeps the shape stable. On a narrow screen the panel may now pass the left edge, so that still needs a check.

The quest items probably draw small icons from the bmp_icons_small bundle, so the screen loads it as "icon_small" next to bmp_quests. Remove must unload it under the same name, or the bundle stays held after the screen closes. Whether other screens share "icon_small" and get hit by that unload still needs a look. A test should open the quests screen, check that the icons appear, and check that the bundle is released once the screen is removed.